The Lysa laser model does not yet work on the shared serial handler and laser base that the other lasers use. Its response handling expects its own event type, so replies to raw command strings sent through the shared handler carry no Lysa command and cannot be passed on. The shared read-all paths are also not mapped to Lysa's status and settings parsers. Lysa lasers should connect, poll and show status and settings through that common path.

Right now OnSerialPortResponseReceived takes a LaserSerialRepsonseEvent and passes e.Command straight to OnLaserCommandResponse. With the shared SerialHandler the event is a SerialEvent whose Response is a general CommandResponse. Only commands the Lysa model queued itself are Lysa Command objects. Raw strings, for example the baud-rate "sb" reply that the base sends with SendCommandAndWaitForResponse, are not. So I cast with as: a Command goes to the existing handler, and anything else goes to the string overload with Response.Resp. I still need to confirm that overload exists and accepts a bare reply.

The base class calls ParseReadAllResponse and ParseReadAllSetPointsResponse during polling. Lysa already parses the same data in ParseStatusResponse and ParseSettingsResponse, so the overrides only delegate to those. Writing new parsers would duplicate the name-to-index mapping. The settings flag in the init sequence now goes through IncludeSettingsOnNextValueFetch, which probably lives on the base, in place of the private field. Names like Laser, Tec and Runmode now exist in both namespaces, so the view code needs aliases and casts. A test should send a raw reply and a queued Command and check that each reaches the correct handler without a null dereference.